When the driver confirms a changed delivery address and the send to the server fails, the page still saves the address locally and moves on. The server never gets the change. The page should stay open, warn that the connection is unstable, and let the driver confirm again.

Right now the confirm handler awaits enviaendereco(jdadosendereco) and then calls SqlLiteDadosColetaEntrega.AlterarEnderecoEntrega no matter what comes back. enviaendereco wraps PostDados.Transmitir in a try with an empty catch and always returns true. A transmit exception is therefore swallowed, and the local record changes while the server stays out of sync. The existing comment admits this. The fix is to make the catch return false. The caller then checks the result, shows an "INTERNET INSTÁVEL" alert, and returns before the local save, so the page stays put. I'm not replacing the bool with a propagated exception, because enviaendereco already returns bool.

The sibling address page has the same flow and gets the same treatment. There, the swallowed-failure comment goes too. A test should cut the network before confirming and check three things: the alert appears, the local address is unchanged, and the page is still open.